The calibration routine sends its run and stop commands using a bare hex literal, 0x0735, rather than a named command. This hides what the command does and risks the value drifting from the shared command definitions. Callers should use the named command for readability and consistency.

Right now the calibration routine sends one run command per table entry and then a single stop command. Each of these calls passes the raw number 0x0735, cast to ushort, into hardware.Communication.SendCommand. Nothing in the call says what 0x0735 is. The only hint is the trailing comments, and if the protocol value ever moves, these literals will silently fall out of step. I want both calls to refer to Command.SetProbeToneAndMicLevelCalibration instead. I still need to confirm that the member exists on the Command enum and that its value is 0x0735, so the bytes sent to the device don't change.

I keep the ushort cast because SendCommand takes a ushort. The parameters from GetStartParameters and GetStopParameters stay as they are, and so does the order of the calls. A quick search for other bare 0x0735 uses is probably worthwhile. A test only needs to check that the command code the communication layer receives is still 0x0735 for both the run and the stop call.